When a bulk operation progress update is refused because its input is invalid, for example when INPUT_MAIN names no BULK_OPERATION_ID, the caller gets a failing return code, but the validation message explaining why never reaches the baton. Callers and tests can only see that the call failed, not the reason. The messages collected by that check should reach the baton, so callers can show or log them. A test should pin down that the missing-value message is actually delivered.

The existing test BulkOperationsAreFollowedFromStartToProgressAndListed already clears BULK_OPERATION_ID in INPUT_MAIN and asserts that UpdateBulkOperation does not return Success. It never looks at the messages, because the SignedIn helper builds its own CBaton and keeps it to itself, handing back only the CUtility. In the other file, the method that runs the check keeps its messages in a local oMessages collection. Its finally block only calls WrenchDiagnosis, so those messages are dropped when the method exits.

In that other file I am appending oMessages to moBaton.Messages inside the finally block, guarded by a null and count check. That way the messages arrive however the method exits. I put the step before the MODULE_END diagnosis so the diagnostics call stays last. The check probably has more than one caller, so I still need to look at whether any of them already copies these messages into the baton, because that would now add them twice.

On the test side I give SignedIn an overload with an out CBaton parameter. The existing single-argument helper forwards to it and discards the baton, so other tests stay unchanged. The bulk test then asserts that oBaton.Messages contains the exact text "Column BULK_OPERATION_ID of input table INPUT_MAIN has no value in row 1." This pins down the row wording. The assertion uses Contains rather than a count, so it is not tied to other messages the call might also add. The assertion relies on CUtility sharing the baton instance passed by ref. I should confirm it does not copy it.